Starting a new save run while an earlier one is still going breaks the new run. It can begin already marked as not running, and the aborted old run can stop it, count a failure against it or report on its behalf. Restarting should cleanly replace the old run.

Today `start` creates a fresh `ShopResultCount` and sets `isRunning` before it calls `stop` on an existing thread. `stop` then clears `isRunning` again, so the new run starts out flagged as stopped. The aborted old thread is worse. Its `catch (Exception)` catches the abort and adds to the count, which is now the new run's count. Its `finally` then calls `stop`, which aborts whatever `thread` points to, and that may be the new thread. According to the comment, that `stop` also raises Notify with this run's counts.

I move the reset of counts and the running flag to after the old thread is stopped. `stop` copies `thread` into a local and sets the field to null before aborting, so the field never points at a dying thread. In `shopSave`, the catch filter and the `finally` act only when `thread == Thread.CurrentThread`. That way a superseded thread neither counts nor stops anything, and only the current run reports. Because the field is now cleared before the report goes out, the test helper `closeUpload` has to wait for both a null thread and a re-enabled `btnExcelImport`.